Posting stock orders breaks in two cases. An issue (出库单) that contains a product flagged 免库存, such as an installation fee, fails while it stamps the movement rows, because that product never gets a stock row. A receipt that brings negative stock back to exactly zero divides by zero when it recomputes the average cost. Both cases should post cleanly, and the zero-stock receipt should take the incoming unit price as its average.

When an order is posted, CreateProductSInStoreS is called for each line. Its AveragePrice is then written into ProductSIO without a null check. For a product kept out of stock there is apparently no stock row, so the result is probably null and that write fails. I'll keep the stamping but use 0 as the average when the row is null. That way the movement rows are still enabled and dated like every other line, and no stock row is created. The average cost formula in the receipt branch already falls back to the incoming price when the old quantity is 0. If the stock is −5 and 5 arrive, newQuantity is 0 and the weighted formula divides by zero. The fix is to extend the guard to newQuantity == 0 as well. The incoming price is the only meaningful cost left at that point.

The tests should pin down both paths. Add a 免库存 service line to the existing issue and check that the order still inserts and the stored product's quantity stays at the expected values. Then on store2, issue 5 at price 4 and receive 5 at price 6. Assert that the quantity is 0 and the average price is 6.